When the add-in is hidden and shown again, the settings page on screen does not reliably resume talking to the device. If the settings control sits directly in the main panel rather than on a tab page, resuming relies on asking the menu item for its control again. That may return a different instance from the one displayed, so the visible page can stay stopped while some other control starts. Showing the add-in should restart exactly the controls of the current page, wherever they are placed, and start each one only once.

Today the page-building code clears `tabPageControls` after `SuspendCommunication()`. It records the settings and diagnosis controls only when they go onto tab pages. In the two branches that put `settingsControl` straight into `panel1`, nothing is recorded. `OnShowAddInControl` makes up for that gap by calling `SelectedItem.ControlInfoSettings.GetControl()`, starting whatever comes back, and then starting the recorded tab-page controls except the one it already started. Whether that fetched control is the one on screen depends entirely on `GetControl`. If it builds a new instance, the displayed panel control is never restarted, and an orphan control starts communicating.

The cause is that the list only knows about tab-page controls, so the show path has to guess. I could make `GetControl` guarantee it returns a cached instance. That couples correctness to every `IMotionControlInfo` implementation, which is the wrong place. Better for the page to remember what it actually put on screen. So I'll record the settings control in both panel branches as well. Since the list then covers more than tab pages, I'll rename it to `pageControls`. `OnShowAddInControl` then just walks that list and starts each non-null entry, with no second `GetControl` call and no "already started" check.

Edge cases: the `as IMotionControl` casts can yield null if a control doesn't implement the interface, so the loop keeps skipping nulls. Each branch adds a given control once, and the list is cleared at the start of every page build, so there are no duplicates and no double starts. I still need to look at the diagnosis-only branch (`else if (diagnosisControl != null)`): it probably should record its control too, and I should check that it does rather than assume. I also want to confirm how `SuspendCommunication` decides what to stop. It should agree with the list, or hide/show would stop one set of controls and start another.

A test should navigate to a node whose settings control lands in `panel1`, hide and show the add-in, and assert that the displayed instance gets `StartCommunication` exactly once. It should also assert that `GetControl` is not called again on show. The tab-page case with both settings and diagnosis should still restart both controls once each. After switching pages, only the new page's controls should be restarted.